The ticket change count compares updateKind against the bare numbers 1, 2 and 50, which hides what each state means. The assessment and accession queries use the same numbers. Every data-layer query should refer to these states by name, so the pending-change rule reads clearly and stays the same everywhere.

GetChangedCount opens a TicketContext and counts rows in Ticket and TicketEntry whose updateKind is 1, 2 or 50, then adds the two counts together. The numbers carry meaning: insert, update, and an insert that has been saved. The assessment counterpart's comment says only that these values count as pending changes, not what each one means. The assessment and accession queries repeat the same literals, and 100 stands for locked. I will use UpdateKind.Insert, Update and InsertSaved from a shared enum, and cast each member to int so the comparison stays an integer comparison that EF can still translate inside CountAsync.

A shared enum is better than a local constant in each context class, because one definition keeps the ticket, assessment and accession queries from drifting apart. Behaviour must not change, so the enum members have to equal the old literals exactly. The other contexts still need a look for stray numeric uses of updateKind. A test should seed tickets and entries with each updateKind value, including 100 and other non-pending values, and assert that the count is unchanged.